The doctor registration page checks whether a "cod" value is in the request through a helper in the Delphi runtime unit named `hf`. Nobody reading the page can tell what that call does. The helper should carry a name that says it compares two strings, so the create-vs-edit branches in the save and load paths read clearly. Behaviour should stay exactly as it is.

This file calls `Elrevia.Delphi.Units.System.hf(this.Request["cod"], null)` in three places. In `btnSalvar_Click` it is called twice. When the result is `== 0`, the handler takes the new-row path: `NewRow()` and later adding the row to the table. The page-load binding calls it once more. When the result is `!= 0`, it sets the adapter's select parameter to `Request["cod"]` and fills `dsMedico`. So `hf` is clearly a string comparison against null, which stands for "no code given". The name `hf` hides that, and why it is called that is unclear. I am renaming the helper to `CompareStrings` in the runtime unit. That is one of the other files involved. Then I update every caller.

I prefer a rename over wrapping `hf` in a local helper or writing `string.IsNullOrEmpty` inline. Either way the callers still sit on the opaque name, or the semantics could shift. Delphi-style comparison may treat null and empty as equal, which `== null` would not do. Keeping the same function body under a clearer name keeps that edge case as it is. I still need to search the rest of the project for other `hf` callers so nothing breaks at compile time. A test should confirm that a request with no `cod` still inserts a new row, and that one with a `cod` still loads and updates the existing doctor.